The scene dump that prints per-object state (text, meshes, images, sprites, animators) says nothing about particle systems. When debugging a scene, I can't tell which effects exist, where they sit, or whether they are playing. The dump should report this for every object with a particle system.

The loop fetches each object's Text, mesh, Image, SpriteRenderer and Animator components and prints one line per component that is present and active, formatted as a kind, the object name and a short state. Particle systems are never looked at, so effects go unreported. I'll fetch the ParticleSystem alongside the other components and print a "particles" line. I'll report it whenever the component exists, not only while it plays. Unlike text or animator, whose empty or disabled state means nothing to show, a stopped emitter is still useful to know about, so the line says "playing" or "stopped" based on isPlaying.

Effects are often unnamed clones, so I'll also include go.transform.position to tell them apart and to check placement. That depends on the position's string form being readable, which is probably fine. A test should check that an object with a stopped particle system still appears as "stopped", that a playing one appears as "playing", and that objects without the component print no particles line.